The DbAdapter code has picked up small naming and style problems that make it harder to read. In the version-independent deserialization binder, the static fields for the executing assembly and the runtime assembly misspell "Assembly" as "Assemby". Several methods store a resolved type in a local variable only to return it on the next line. Nearby database code uses vague or misleading local names. I want these cleaned up so the names are spelled correctly and say what they hold, with no change in how types are resolved or how the database behaves.

The binder keeps four private static readonly fields: the executing assembly, its simple name, the assembly that holds RuntimeFactory, and that assembly's simple name. BindToTypeUnsafe uses them to resolve types. If the incoming assembly name starts with either simple name (ignoring case), it asks that assembly for the type. If the type name starts with the bitmap list name, it returns the cached List<DtmBitmapItem> type. Otherwise it falls back to Type.GetType on "typeName, assemblyName". All four fields are misspelled "Assemby". The fix is a straight rename to CurrentAssembly, CurrentAssemblyName, RuntimeAssembly and RuntimeAssemblyName. The initializers and the StartsWith checks stay exactly as they are.

The fields are private, so the rename should stay inside this class, but I'll still do a search to confirm nothing else refers to them. I'm renaming rather than adding correctly spelled aliases next to the old ones, because two names for the same value would only add confusion.

In the same class, the known-type branch of BindToType and the final fallback in BindToTypeUnsafe each assign to a local `type` and return it straight away. I'll return the expression directly. A sibling binder has the same pattern in its BindToTypeUnsafe override, and I'll fix it the same way so the two read alike. The results are unchanged, including null when Type.GetType or Assembly.GetType finds nothing.

Elsewhere in the adapter, OpenConnection calls its file-mode string `readModel` and its formatted base string `connStrBuilder`, while the actual StringBuilder is `connStr`. I'll rename these to fileMode, baseConnStr and connStrBuilder. The chunking helpers hard-code 8000 and 4000. Those should come from named limits in DatabaseConstants, which I need to check exists or add. A local `dtm2i` in the add path becomes newDtm.

Tests should pin behaviour, not names. The binder should resolve a type from the current assembly and from the runtime assembly when given a versioned assembly name, and the bitmap list type by prefix. It should fall back to Type.GetType for anything else. OpenConnection should still build the same connection string for each access mode, with Temp File Directory added only for ReadOnly. The chunkers should still split data at 8000 bytes and 4000 characters.